The truck game test classes each repeat the same fresh-start setup in their constructors: reset the host, clear profile prefs, and reflectively reset every public static field of MTGlobals. Consolidate it into one shared helper so the reset stays identical everywhere and is maintained in one place.

Right now TruckWorldTests, TruckRaceTests and TruckMenuTests each start their constructor with the same block. It calls Host.Reset() and ProfilePrefs.DeleteAll(). It then loops over MTGlobals' public static fields and sets strings to "", value types to Activator.CreateInstance of their type, and everything else to null. If one copy drifts, for instance a new kind of field gets special handling, the suites stop starting from the same state. The shared Scene static class already holds test scaffolding, so I will put a ResetTruck() method there and have each constructor call it before its own overrides. Those overrides include Lockkey, uni_mastervolume, profilenumber and Terrain.

The order must stay the same: reset first, then the per-suite assignments. Otherwise the values each suite sets would be wiped. I will fully qualify the System.Reflection types inside Scene so no new using is needed there. The using System.Reflection directive then becomes dead in the world and race test files, so I can drop it. I should check whether TruckMenuTests still needs its own. The existing tests already exercise this path, so passing suites is the check.